When a report is opened, its timeline does not come back. The snapshot code unzips the timeline into a temp folder named after the report's temporary file, but the restore step looks in a folder named after the report's own file. Snapshots taken in one place should be found by restore.

At present, GetUnzippedTempTimelineFolderPath builds its own path. It takes this.report.TemporaryFilePath, strips the extension, appends "." plus ReportTimelineController.timelineFolderName, and places the result under Path.GetTempPath(). Its comment says it follows the same naming rule as GetUnzippedTempTimelineFolderPathByReportFilePath. However, the input is the temporary file rather than the report file. RequestRestore looks in the folder derived from the report's file, so the two names probably differ whenever the temporary file's name is not the report's base name. I could copy the formula again with FilePath swapped in. Delegating to GetUnzippedTempTimelineFolderPathByReportFilePath(this.report.FilePath) is better, because both sides then come from one rule and cannot drift apart again.

Other callers of this method should still be checked for any reliance on the temp-file-based name. The test should open a report whose zip is named differently from its inner Report.xml, take a snapshot, and confirm the timeline's table of contents lands where restore expects it. The test helper therefore now writes Report.xml inside <m_name>.zip instead of <m_name>.xml.